In MetaObject.Start, the loop that finds the resource matching the current level uses a temporary named `num`, which says nothing about what it holds. I want that local to read clearly as the level number parsed from a resource's name, with behaviour unchanged.

Start parses the current level number from the CleopatraLevelConfig into levelNum. It then walks metaResources. For each resource it strips resourceName from the resource's name and parses what is left as an int. The first resource whose number equals levelNum becomes objectResource. The temporary holding the parsed value is called `num`. Next to levelNum, a reader has to trace it back to see that it is the level encoded in the resource name. I am renaming it to resourceLevelNum so the comparison reads as level against resource level.

This is only a rename, so the logic stays exactly as it is. That includes int.Parse throwing when a name carries extra text, which the existing comment already points out. No other code touches this local. In the Profile code, a similar clarity rename changes GetPersistentResourcesCount's parameter to `prefix`, and its callers pass it by position, probably. No new test is needed beyond confirming the matching resource is still picked.